The automatic production planning service does not build. It refers to enum members that the shared enums do not have: production statuses, work-order statuses, planning states, the planning start mode, special shift types and the route process type. The misspelt `Tamamlandı` with a dotless ı is one of them. Neighbouring services have the same problem. The service should build again against the existing enums and keep its intended behaviour. It should list productions that are waiting or started, skip completed work orders, keep already-planned work orders unless re-planning is requested, suggest the right shift type for weekends and weekdays, and detect sequential routes.

The planning service builds its candidate list by filtering productions on two statuses and then counting work orders per production. A work order counts as plannable unless it is completed. It counts as still to plan only if its planning state is not the finalized one. When it plans, a work order whose planning state is finalized is written back unchanged unless re-planning is requested. Otherwise the existing plan is pulled back and the state is reset to the pending one. A preview is built from a date-based start mode, and the result is confirmed. Separately, the service picks a special shift type from the weekday and flags routes whose process type is sequential. All of this refers to members like `UretimDurumu.PlanlaniyorHazirlaniyor`, `UretimDurumu.Uretiliyor`, `IsEmriDurumu.Tamamlandı`, `UretimPlanlamaDurumu.Kesinlesti`, `UretimPlanlamaDurumu.BekliyorOnay`, `PlanlamaBaslangicModu.Tarih`, `OzelVardiyaTuru.ResmiTatil` and `FazlaMesai`, and `RotaSurecTuru.SurecliPlanlama`. These probably do not match the enum definitions, so the file does not compile.

Other services point to the real vocabulary. The repository and other services use `IsEmriDurumu.Beklemede`, `Basladi` and `Tamamlandi`, `UretimDurumu.Basladi`, and `RotaSurecTuru.Surecsiz`. I still need to check each enum definition directly before relying on a name. The dotless-ı spelling of `Tamamlandı` is one symptom: the real member is spelt `Tamamlandi` with a plain i.

This is mostly a semantic mapping, not a blind rename, so I choose each target by meaning. The production statuses that can still be planned become `Beklemede` (waiting) and `Basladi` (started). The "finalized plan" state becomes `UretimPlanlamaDurumu.Planlandi`. The "pending" state used as the null display fallback and as the reset value becomes `Planlaniyor`. The date start mode becomes `BelirliTarih`. The route check becomes `Surecli`. For shifts, the current code suggests a public-holiday type on weekends. That does not quite fit the comment, which says weekends are suggested as holiday shifts and public holidays on weekdays are not detected here. So weekends map to `HaftaSonuCalismasi` and weekdays to `EkCalisma`.

The code also suggests another route: adding alias members with the old names to the enums. I am not doing that. Duplicate values would confuse `ToDisplayString`, anything persisted by name, and switch statements elsewhere. It is cleaner to have callers use the one canonical name.

There are edge cases to keep intact. A production whose work orders are all completed must still be skipped. A null `PlanlamaDurumu` must still show the pending label. A kept plan must still feed the chain, so later sequential work orders start after it. When re-planning is requested, the kept plan must be pulled back before the preview, because preview and confirm run against an unlocked work order. The comments still say "Kesinlesti" and `kesinlesmisleriDahilEt`. They stay as they are here, though the wording may need a look later. The sibling services and the repository need the same treatment, and so may the files I have not opened yet. I will do a full build to find every leftover reference.

Tests should cover the following. The candidate list includes only productions in the two chosen statuses. Work orders in `Tamamlandi` are excluded from the count and are skipped with the "Atlandı" status when planning. Work orders in `Planlandi` are not counted as to-plan and are kept unless re-planning is requested; when it is, they are reset to `Planlaniyor`. A Saturday or Sunday yields `HaftaSonuCalismasi` and a weekday yields `EkCalisma`. A route with `Surecli` is recognised as sequential.